The Excel import forms use hash-like names for their most-used members: the SQL text being built, the preview grid, the table of rows read from the sheet, the lookup helper that finds an owner code, and the font-conversion helper. Reading, reviewing or debugging the import or the "clear all" button is slow and error-prone because nothing says what each member is. I want these members to have descriptive names, consistent across the related import forms, so the code explains itself. What the forms do, the SQL they send and the messages users see must stay exactly the same.

Today the import handler checks `ce52b373a83fcd8efd0459ddfd3c9f4bf.DataSource` for null to refuse an import before a preview. It then builds every statement in `c3a5284bda04829d1197efa2211707da5`: the ALTER TABLE calls, the CHUSD and ThuaDat updates, the INSERT into SoSanhDuLieuBanDo, and the final LoaiDon = 3 update. It loops over `c023d46c4cf0c7a313d595e81b4c72a7e.Rows`, and calls `c7f6b9ce38181e8927a92078212694b6b.Ma_CSDTheoMaBDMaThua` and `cb066ee4b09025552bd3eac95769c36db.remove_char`. `btnXoaTatCa_Click` uses the same string field. Why these names look the way they do is unclear. What matters is that they carry no meaning, and one of them appears dozens of times in a single method.

From how each is used I can pick names. The string only ever holds SQL text passed to `DoSQL` or `ConnectDB`, so it becomes `strQuery`. The member with a `DataSource` is the preview grid, so `dgvXemExcel`. The table whose rows are imported becomes `dtDuLieuExcel`. The class that resolves an owner code from map sheet and parcel is a lookup helper, so `clsTraCuu`. The class providing `remove_char`, `ToUnsignVN` and `TCVN3ToUnicode` converts fonts, so `clsChuyenFont`. In the form that reads parcels with the owner's DN flag, the result table becomes `dtKetQua`. Sibling import forms use the same members, so I rename them there too. Then one name means one thing everywhere.

I want a pure rename, not a refactor. The code invites more: a local variable per statement, a parameterized query builder, or a shared helper for the repeated value-or-null pattern in the INSERT. Each of those changes behaviour or structure, and mixing it into a rename makes review impossible. So every string literal, every condition and every order of operations stays as it is. That includes the ALTER statements whose results are ignored, the `LaSo` checks guarding the ThuaDat update, the fallback literals for an empty family name and given name, and the fourteen-value column order of the INSERT. Any fix to those belongs in separate work.

The parts that need care are the declarations, not the uses. The grid is a designer control, so its name has to change in the designer-generated file as well. Any event wiring or resource entries keyed on the old name probably need a look. The string and table fields are declared in the form classes. The two helper types are probably class names in their own files, so those files and every other caller must be renamed in the same step or the build breaks. I'll search the whole project for each old identifier rather than trusting the forms I know about. I also need to check that no new name collides with an existing member or local in any of the touched classes.

Edge cases are about keeping behaviour identical. The grid check still compares `DataSource` to null, and the loop still reads the table rather than the grid, so previewing without importing and importing without previewing behave as before. The counter `i` still counts every row, including skipped ones. `btnXoaTatCa_Click` still resets DuDieuKienCapGiay and DN only for `GlobalDefining.strMaXa`.

For verification, the build compiling cleanly is the main check, since a missed reference fails at compile time. Beyond that, a test should capture the exact SQL strings `DoSQL` receives for a sample sheet before and after the rename and assert they match exactly. That covers the CHUSD update, the ThuaDat update with and without numeric keys, and the SoSanhDuLieuBanDo insert with empty name parts. Opening each form in the designer confirms the grid still binds and the buttons still fire.